Paging in the view model is off. When the number of items is an exact multiple of the page size, an extra empty page shows up at the end. The current page number is also reported one lower than the page actually shown. Page count and current page should match what the user sees.

CalculatePages sets PageCount to CompleteData.Count / ElementsPerPage + 1. That is right for a partial last page, but on an exact multiple it adds a page with nothing in it. With 20 items and 10 per page it reports 3 pages. Counting (Count - 1) / ElementsPerPage + 1 gives the ceiling for any positive count. I prefer that integer form over a floating-point ceiling. For an empty list, C# division truncates toward zero, so it probably still yields 1 when ElementsPerPage is above 1. When ElementsPerPage is exactly 1 it gives 0, and the clamp in ShowPage would then push page to 0. That case needs a look.

In ShowPage, page is decremented to the zero-based index before it is stored in CurrentPage. So CurrentPage holds the internal index, while the method takes a normal page number from 1 upward. I will assign CurrentPage first and decrement afterwards. The slicing of CompleteData still uses the zero-based value. Tests should cover counts of 20, 21 and 0 at size 10, and check that ShowPage(2) leaves CurrentPage at 2.